The test helper in JobTests that counts log-pattern matches is called `Regex`. That name hides the type System.Text.RegularExpressions.Regex and says nothing about what the helper returns. The assertions on "Flow: LOSE RUN" and "Flow: END RUN" should read plainly as counts, and behaviour must stay the same.

The static helper `Regex(string text, string pattern)` returns `System.Text.RegularExpressions.Regex.Matches(text, pattern).Count`. Because the method is named `Regex`, its body has to spell out the fully qualified type to get past its own name. At the call sites, `Assert.Equal(1, Regex(Log.ToString(), "Flow: LOSE RUN"))` reads as if a regex object were being compared with 1. Renaming it to `CountMatches` fixes both problems. I keep the fully qualified call in the body so no using directive has to be added. This is the same kind of naming tidy-up as renaming `menuState` to `stateField` in Commands, where the variable holds reflected field info rather than a state.

The parameters, return type and semantics do not change. The patterns are still treated as regular expressions, so the colons and spaces in "Flow: END RUN" stay literal. I still need to search the project for any other callers of `Regex(` in this test class and rename them as well. No new test is needed: the existing assertions, which expect exactly one LOSE RUN and one END RUN in the log, already pin the behaviour down.